The track-by-passenger tests need to check what the app does when the GPS server cannot be reached. Today only one launcher test fakes an unreachable server, using its own inline setup. A test helper is wanted that returns a loopback address nothing listens on, so any test can use it.

The launcher test for a lost connection builds its dead address inline. It starts a TcpListener on the loopback with port 0, reads the port it was given, points BookingBaseAddress at that port, and stops the listener. The new track test needs the same trick for GpsBaseAddress. Copying the four lines into a second test class would repeat the dance, so I am moving it into the shared fixture as a static method that returns the URL. The launcher test then calls the method, and its System.Net and System.Net.Sockets usings move here.

Because the listener is stopped before the address is returned, the port is probably still free when the app dials it. That makes the connection fail fast instead of hanging on a timeout. Another process could grab the port in between, but for tests this small window is acceptable. The method returns a trailing slash to match how the base addresses are formed elsewhere. Tests that set a global address this way must restore it afterwards, as TrackTabTests does in Dispose.